Every time an object using the async resource image loader is destroyed, the texture and sprite it built at runtime stay behind in memory. Screens that load images repeatedly therefore grow memory steadily. When the loader goes away, those runtime-created assets should be released as well.

Right now the loader builds a Sprite with Sprite.Create from the texture it loaded and assigns it to image.sprite. After that it keeps no reference to it. Unity does not garbage-collect textures or sprites created at runtime when the owning GameObject is destroyed, so both outlive the component. The fix is to keep my own reference to the sprite once it is assigned. Then in OnDestroy I destroy both its texture and the sprite itself. I store the sprite in a field rather than reading image.sprite back, because other code could swap the Image's sprite for a shared asset. Destroying that one would break everything else that uses it.

The null check covers a component destroyed before loading finishes, or when nothing was ever loaded. Because the field is set only after creation, I never destroy assets I don't own. One thing still needs a look: if the load can run more than once on the same component, earlier sprites would still leak. A test should destroy a loader after loading and confirm both the texture and the sprite report null afterward.